Looking up an item by name in a collection that holds no items at all currently crashes with ArgumentOutOfRangeException. This lookup, and the matching name lookups in the other DAL classes, should return 0, their usual "not found" value, so callers can query empty collections without guarding or catching.

Right now the name lookup calls cItems.FindIndex starting at position 1, using ordinal, case-sensitive ==, and folds a -1 miss into 0. When cItems is empty, start index 1 is past Count and FindIndex throws. With Count 1 it just returns -1. So the only failing case is the completely empty list. I want to check Count > 0 first and use -1 when the list is empty. That goes through the existing fold to 0, so the empty list gives the same result as any other miss, and I don't need a second return path. I could drop the start index or catch the exception instead, but dropping it would start comparing slot 0, and catching just to hide an off-by-range error is clumsy.

The same pattern appears in many sibling DAL classes, and the comments there describe the throw, so each one needs the same guard and a corrected comment. Tests should check that an empty collection returns 0, that a single-entry list still returns 0, and that the existing case-sensitive examples hold: "B" gives 2 and "b" gives 0.